Unfading and refading objects misbehaves in several ways. An object that was hidden and never faded does come back when unfaded, but its collider stays off, so it cannot be clicked. Children without a renderer under a hidden part seem not to come back reliably. Fading an item a second time jumps instead of starting from the alpha it already reached. A cancel can stall when one tracked entry fails, such as a destroyed object. All of these should behave smoothly.

In the unfade path, when an item's whole object is inactive, the code reactivates it and clears NewlyEnabled so the renderer flag is not credited to this fader. It never sets NewlyObject, though, so the entry's ObjectDisabled is probably wrong for these items. When NewEntry is true, it reads AllItems[item] after calling FadeItem. FadeItem skips parts with no Renderer, so for a bare part like a bracket there is probably no entry, and the lookup likely throws and stops the loop. FadeItem also turns the collider off again, undoing the Col2.enabled = true set just before.

The fix has five parts. I set NewlyObject in the reactivate branch. I only touch the entry when the item has a Renderer. I re-enable the collider after the entry's values are overwritten, because a returning object should collide at once rather than wait for the fade to finish. In FadeItem, both branches set Amount and Timestamp but leave Initial unchanged, so the animation probably starts from a stale value. I copy the current Amount into Initial before setting the new target. In the cancel loop, the empty catch drops a failing entry. That entry then never reaches Update, so the cancel likely never completes. I add it to ActiveItems, because Update probably drops such entries.

Tests should check that the roof's collider is on after it reappears, that a second fade from 0.1 towards 0.5 stays between those alphas mid-way, and that a hidden tank and an inactive renderer-less bracket both come back, with the tank's collider enabled.